Giving booze to one of your own squads currently crashes, because the item's start-up has no implementation and throws. The wanted behaviour: when booze is handed to an own squad that still has people, that squad gains a few more people, never going past the per-squad people cap, and the bottle then disappears. The item should be usable in a battle and reward the player as its description promises.

Right now CYEBoozeItemController.Start only throws NotImplementedException, so spawning booze under a squad breaks. The item is spawned as a child of the squad, which lets me find the squad with GetComponentInParent and check it against CYEItem.OwnerPlayer. I require the squad to belong to the owner and to have at least one person left, so booze cannot revive an empty squad. I add up to PeopleToAdd people, stopping when People plus InactivePeople reach PeopleCapPerSquad. Each new person is set up the way the tent does it: InstantiateNewPerson, DefaultHPFracture, active and new, SetPlayer, MySquad. Each goes into People with AddFirst, because only the last person may hold a partial fracture. After the loop I call UpdateHPSum once. The object is destroyed in every case, including when the owner check fails, so a misplaced bottle does not stay around.

Online sync needs a look. I probably rely on the item being spawned on both sides rather than on a separate message. A test should check three things: with room in the squad, exactly PeopleToAdd people are added; near the cap the count stops at the cap; and for an enemy squad or an empty squad nothing is added, but the item is still destroyed.